In the laser zero-level filter check, the value read back from GetNoiseToHeightZeroFilterForLaserEnabled sits in a local called `result`. That name reads like a status code, not the filter's on/off state. Readers can confuse it with the VK_Result returned by the call. Give it a name that says what it holds.

The handler writes the laser noise-to-height-zero filter setting, then reads it back into a bool out parameter named `result`. It compares that bool with `_checkBoxCutZeroLevel.Checked` and reports InvalidParameter on a mismatch. The trouble is the name. The same line already deals with a real VK_Result, because the getter's return value goes to ShowErrorIfFailed. Calling the bool `result` suggests it is that status. I rename it to `enabled`, which matches what the getter reports. I am not changing the check itself, the order of calls, or the mismatch handling.

I am keeping the rename purely local rather than reworking the read-back logic. The camera variant and the HasLastError button handler have the same naming problem (`isSame`, `result`), so I give those locals meaningful names too and keep the sample consistent. No test is needed beyond checking that it still compiles and behaves the same.